When a ZUGFeRD invoice has no header trade settlement block, mapping it into our invoice object fails with a null reference exception. The whole message is lost instead of being mapped with whatever data exists. Such invoices should map, with the monetary summation and trade tax simply left unset.

In this mapping, `headerTradeSettlement` is dereferenced directly when checking `SpecifiedTradeSettlementHeaderMonetarySummation` and `ApplicableTradeTax`. Those checks only guard against the child properties being null. If the settlement object itself is null, reading the child throws before the guard can do anything. A document that omits the header settlement therefore crashes the mapper instead of skipping these two blocks. I should still look at whether `headerTradeSettlement` is dereferenced earlier, where the Amount and grand total are set. Any unguarded access there would fail first and needs the same treatment.

The smallest fix that keeps the existing shape is null-conditional access in both `if` conditions. When the settlement is missing, the condition becomes false and `invoice.MonetarySummation` and `invoice.TradeTax` are left untouched. When it is present, behaviour is unchanged, because the null check on the child still applies. I prefer this to wrapping the block in one outer check, since each field stays independently guarded. A test should map a document with a null header settlement and assert that no exception is thrown and that both fields stay unset. A second test should confirm that a populated settlement still maps both fields.